In the quest information UI, the description and the delivered/target counter are each built into a single-use local variable and then handed to the info bar on the next line. This is minor clutter. The wanted outcome is tidier code that produces the same displayed text and behaves exactly as it does today.

Right now, when `_questcat` is not null, the code formats `_localQuest.Description` with `_questcat.RobotName_Fancy` into `_des` and then passes `_des` to `ui_questInformationsbar.SetText`. `updateCounter` does the same kind of thing: it formats "{0}/{1}" from `_localQuest.Delivered` and `_localQuest.Target` into `tempText` and passes that to `SetCount`. Neither temporary is used again, so each one only adds a line and a name without making anything clearer.

I will pass the `string.Format` result straight into `SetText` and `SetCount`. The format strings, the arguments and their order stay the same, so the text on screen does not change. The null check on `_questcat`, the `updateCounter()` call and the `Delivered == Target` comparison all stay as they are. Nothing outside this class needs changing. A test, if any, should confirm that the info bar still gets the same description and "delivered/target" string as before.